The spherical interpolation mode names are cryptic. eSphericalInterpFixZ and eSphericalInterpBasic do not say what they mean for Z rotation, so callers need a comment to explain them. Rename the enum values so they describe the behaviour directly. Interpolation results must stay exactly the same.

Right now this code turns the AxisSettings.NoZRotation flag into an eSphericalInterpType. It picks eSphericalInterpFixZ when the flag is true and eSphericalInterpBasic otherwise. A comment is needed to explain that FixZ means "no Z rotation". "Basic" hides the fact that the other mode lets Z rotate. I'm renaming the enum members in SphericalInterpolationHelper to NoZRotation and WithZRotation. That way the ternary reads the same as the setting it mirrors. I'm keeping the enum type name and member order, so any numeric values stay where they are. I'm not adding aliases, because two names for one mode would bring the ambiguity back.

The enum is declared elsewhere, so its definition and every other use of the old names have to change with this. I still need to search the project for eSphericalInterpFixZ and eSphericalInterpBasic, including any switch inside the helper. The comment here becomes redundant and can be trimmed. A test should check that each value of NoZRotation still produces the same matrices as before.